When a user presses on one GUI element and drags off it, drag and release events go to whatever element is now under the pointer, not to the one that was pressed. Drag, release and click should follow the pressed element, the way Unity's mouse messages do. Otherwise a drag that crosses another control fires handlers on that control.

Each frame the root finds `hit`, the topmost element under the pointer. Press goes to `hit`, and it also records `pressed`. Drag (button held and the pointer moved) and release are then fired on `hit` too. So pressing "ok" and releasing over "cancel" fires drag and release on cancel, and cancel never saw a press. Click only fires when `hit == pressed`, which at least keeps cancel from being clicked. The fix is to send drag, release and click to `pressed`. Unity's OnMouseDrag and OnMouseUp go to the pressed collider in the same way. Press and the hover states stay on `hit`.

For click, I drop the `hit == pressed` check and fire on `pressed` every time. AccessOnClick probably has its own isOver check that turns a release away from the element into a non-click. That needs a look, so that clicks still need the pointer over the element. When nothing was pressed, `pressed` is null, so Fire has to accept null. Release then clears `pressed`. A test should press on ok, drag onto cancel and release there. It should check that ok gets one drag, one release and no click, and that cancel gets nothing, not even a press.